When the same body is registered twice, destroying the earlier figure also removes the newer fighter from the lookup, so BladeTick.Get returns nothing for a character that still has a live figure. Dropping a stale actor should leave the newer registration in place.

In BladeTick, when an actor's visual root is gone or it otherwise gets dropped, the cleanup resets the fighter's ghost step, stops its arrival, releases ghost materials, and then calls Fighters.Remove(fighter.Instance) without condition. Fighters is keyed by instance. If Add is called a second time for the same player, the entry is probably overwritten with the newer fighter, while the older actor stays in Actors. Later, when the older figure is destroyed, the cleanup deletes the key, and that entry now belongs to the newer fighter. So Get(player) returns null even though a live figure exists.

The fix is to remove the key only when the stored value is this same fighter, using GetValueOrDefault and a reference comparison. This is applied at both removal sites. I am not going to stop duplicate adds outright, because replacing the entry on re-add seems to be the intended behaviour. The per-fighter teardown still runs for the old fighter. A test should add the same player twice, destroy the first figure, step the engine, and check that Get still returns the newer fighter.